Some editor tests build a Ladder and drive its cursor, zoom and block methods straight on the test runner's thread rather than on an STA thread like the program's own UI thread. Those tests should run the same way the form tests do. Also, each form test should open with no unsaved edits carried over from an earlier test.

Today `Ui.Run` does all of its thread handling inline. It starts a new thread and sets it to STA. Inside, it saves the settings, creates and shows a `MainForm`, pumps messages and calls the body. It catches any exception into a local, and a `finally` block resets the `MainData` flags. The Ladder tests in the other fixture have no equivalent. They call `Build()` and the cursor, zoom and block methods directly on the xUnit worker thread, which is probably not STA. Anything WinForms-related they touch then runs in a different apartment from the real editor. I move the thread setup and exception capture out into a public `OnUiThread(Action)`, which rethrows whatever the body threw. `Run` then becomes a call to `OnUiThread` wrapping the form logic. This means the join-and-rethrow code exists in one place only, and the two helpers cannot drift apart. The Ladder facts become thin wrappers that hand a private static `...On` method to `OnUiThread`.

The other issue is leftover state. `MainData.DataChangeFg` may still be true after an earlier test. A new `MainForm` could then believe it has unsaved edits, which would probably show up as a save prompt when the form closes. I clear the flag before constructing the form.

A test should check three things. An assertion that fails inside `OnUiThread` still fails the calling test. The body actually runs on an STA thread. Two `Run` calls in a row do not interfere with each other.